After using a dyeing item from the inventory, the menu stays unresponsive: controls are disabled while waiting for the server and never come back, even once the response arrives. Separately, asking whether the menu is finished fails if the item list hasn't been created yet.

When the player confirms a dyeing item, the code shows the connecting icon, moves to WaitDyeingItemUseInventory and calls _uiObserver.setEnableControl(false). The response handler hides the connecting icon on both success and failure, but nothing there turns input back on. The comment next to the disable call even says the handler does not re-enable it, so the menu is left locked. I want to re-enable control in that same handler, right after the icon is hidden. That way both the success and failure paths restore input. I'll also update the comment so it says the handler turns input back on.

The finished check also needs a fix. Its comment says it should report true before the list is first created. It still dereferences _menuUi.uiItemList unconditionally, so a null list would throw, so I'll treat a null list as finished. Tests should pin three things: control comes back after a successful response, control comes back after a failed one, and the finished check returns true when uiItemList is null.